When the "accept search result name" dialog is closed with the window's close box, it stays referenced with its event handlers still attached and is never disposed. Separately, a failed save still records the entered name, so the app treats the result as saved and may skip the save prompt. Both need fixing so no work is lost and nothing leaks.

Today I build m_FormAcceptSearchResultName, register its events and call ShowDialog. The handlers probably unregister and clear the field when the user goes through the normal accept path. If the user closes the dialog with the window box, that path never runs: the field stays set, the handlers stay attached, and the form is never disposed. I keep a local reference to the form. After ShowDialog returns, if the field is still non-null, I unregister the events and null the field. Then I dispose through the local reference, because the field may already be null. The search settings form gets the same check, but it is disposed through the field inside that check, not through a local reference.

In the save handler, m_savedResult_name is assigned before SaveSearchResult returns. A failed save therefore leaves a name behind, and a name together with the Saved state is what lets the next search or open skip the save prompt. I move the assignment inside the success branch. A test should check that a failed save leaves the name unset, that closing the dialog with the box leaves no handlers attached, and that the form is disposed on both close paths.